The name-keyed item series cover double values (and probably other primitive types), but there is no string variant. A string series keyed by name cannot be stored or serialized the way the numeric ones are. Please add a string-valued series that behaves like the existing primitive ones. Also fix how the constant types are imported.

The file defines typed series of name-keyed items over DataValueItemsNamePrimitiveBase. The double variant passes EnumDataValueType.Double to the base. It offers an empty constructor, a named one, and overloads that take the initial items as a List or as an array and append them to values. There is no string counterpart, so string items keyed by name have no typed container. The fix mirrors the double class with EnumDataValueType.String over ItemNamePrimitiveString, with the same four constructors. I keep the pattern rather than a generic shortcut so that serialization and type lookup treat it like its siblings. I still need to check that ItemNamePrimitiveString exists, and whether a type registry such as Others.TableOfClasses needs an entry so that Clone can build the class.

The file also imports UniversalDataV3.Constants.ConstantTypes as a namespace. One of the new files uses a static import, so ConstantTypes is probably a class that holds the enums, and this import has to change so that EnumDataValueType resolves unqualified. A test should build the string series from a list and from an array, check the item count and order, and check the value type it reports.